The device-update receiver is hard to read and maintain. The per-client handler's name is misspelled. The byte buffer holding each incoming message has a name that suggests it holds only the file name, when it really holds the whole header plus payload. There is a public static field that nothing seems to use. The file-copy helper builds its destination path in a roundabout way that hides what it does. I want these cleaned up so the code says what it does, with no change to how files are received, written or copied.

The listener accepts a socket, sets 10-second send and receive timeouts, and starts a thread on HandleDeivce with that socket. The handler appends each chunk it reads to dataRev and copies the result into an array called filename. From that array it reads a 4-byte name length, the ASCII name, a 4-byte data length, and then the payload. It keeps reading while fewer than 8 bytes have arrived, or fewer than 8 plus the name length, as long as 35000 ms have not passed. When the data length equals the total size minus both length fields and the name, it appends the payload to path + "/" + fName.

None of this logic is wrong. The problem is that the names mislead. The array called filename is the whole framed message, and filesize is that message's length, not the length of any file. Anyone reading the check against lenData could easily take it for a file-size comparison. I will rename the array to received and the length to receivedSize everywhere they are used: the header-wait condition, the three header reads, the completeness check, and the writer.Write call that slices out the payload. I will also correct the spelling of the handler to HandleDevice, in both its declaration and the ParameterizedThreadStart that starts it. Because the method is public, I still need to search the project for any other reference to the old name before renaming it.

The static int a has a meaningless name and seems to be dead. I will remove it, but only after confirming that nothing in the project reads or writes it.

In the copy helper, the destination is path1.Replace(path1, path2 + Path.GetFileName(path1)). Replacing the entire string with another string just returns that other string. The File.Exists check before it means path1 is not empty, so Replace's rejection of an empty search value cannot come into play. Passing path2 + Path.GetFileName(path1) directly therefore gives exactly the same destination and states the intent plainly. The path is still joined with no separator, so callers must still supply path2 with a trailing one. That behaviour stays as it is.

Since the goal is no behaviour change, tests should fix the current behaviour in place. One test should send a framed message to the handler, including a split delivery where the header arrives in pieces. It should check that the handler waits, writes exactly lenData bytes to the named file, and appends to the file on a second message. A second test should confirm that the copy helper writes to path2 followed by the source file name and overwrites an existing target.